The three handlers in the elevator add-in that open an ObjectSelectorWindow for a single selection each store the dialog result in a throwaway local, and the locals are inconsistently typed, one explicit bool? and two var. Please tidy this so each one reads as a single guard, is consistent across all three, and behaves exactly as before.

In each of the three handlers, I set ObjectSelectionMode to SelectionMode.Single, call ShowDialog into a local named result, and then return early if result is not true or SelectedObjectList is empty. The local is never used again. Two handlers declare it with var and one with an explicit bool?, so the same pattern looks different for no reason. The simplest fix is to compare the ShowDialog() call to true directly inside the existing guard. I could instead make all three declarations use the same type, but that keeps a variable with no purpose, and folding the call into the condition is shorter and consistent.

Behaviour has to stay the same. ShowDialog returns a nullable bool, so "!= true" still treats both false and null as a cancel. The || still short-circuits, so ShowDialog runs exactly once and SelectedObjectList.Count is only read when the dialog returned true, just as before. The code that follows, casting SelectedObjectList[0] to CoreDSO, does not change. I still need to check that nothing further down reads result. Nothing new needs a test here, but the existing paths should still return on cancel or an empty selection and continue when one item is picked.